The tariff-set UI test checks only that the response pages open. It never sends a response through them. Nothing covers the single-response page actually sending a claim, or a multi-response set that gets reloaded by a server update after signing and is then sent from the send page until the server receives both files. The test should drive those sends end to end, reusing the existing response-sending test helpers.

In this test class, the helpers that wait for a server update (`_WaitForUpdate`), send a response through the response page's template row (`_SendResponse`) and build a filled workbook whose "Version" property holds a template code (`_FilledTemplate`) are all private. `_SendResponse` always loads a book for "TARIFF.HEAT.2025`. The tariff-set test needs the same steps with its own codes, "TSET.CLAIM" and "TSET.HEAT". I'd rather reuse these helpers than copy them. So I make them internal and give `_SendResponse` an optional `code` parameter. Its default is "TARIFF.HEAT.2025", so existing callers keep their behaviour unchanged, and the parameter feeds `_FilledTemplate`.

The set test should pin down several things. The single-response page sends its claim. Two workbooks added in one dialog through the page's multi-file row get signed. The page survives the reload that the next update triggers; I detect that update by listening to the main server's `GotUpdates` event rather than polling the database. Sending the "Для отправки" filter from the send page produces no error text, and both responses reach state "RECV". The multi-file page probably has no checkbox column. Its select-all handling should bail out when `ShowCheckBoxColumn` is off, or the reload might disturb the rows, so that condition changes too.